The ExistsById helpers in the proto CSV table classes return true for any id whenever the table has a -1000 fallback row. That makes them useless for checking whether an id is actually configured. They should report true only when a row with that exact id exists, with -1000 counting only for itself.

Right now ExistsTinvitationcodeInvitationcode4ProtoById first scans for a row whose id equals idTmp. If none is found, it scans again for the row with id -1000 and returns whether either lookup produced something. The doc comment admits this: the answer tells whether GetById would find an entry, not whether idTmp is listed. So any table that has a -1000 row says every id exists. Callers that want to validate configuration can't tell a real row from the fallback. The same pattern shows up across many table helpers, and they all need the same fix and comment update.

I could drop the fallback lookup entirely. Instead, I'll keep the shared lookup shape and add a check that the row found has id equal to idTmp. That keeps the change small and consistent with the other helpers, and asking for -1000 itself still returns true. GetById keeps its fallback. Tests should cover these cases: a missing id returns false when a -1000 row exists, a present id returns true, -1000 returns true, and a null table returns false.